The Silver secret kits (Warden, Cometstag, Astrarch) are hard to read and partly broken. The named arguments they pass to the kit helpers don't describe what the values do. The comments were written to match those names, so they describe the numbers wrongly. The Cometstag's comet clip fires start and end events that nothing handles, and the star markers have no behaviour behind them.

I want the kit calls and comments to describe attach, lifetime, offsets, angle, cooldown and inner/outer/retreat ranges accurately. I also want the Cometstag to arm a charge by running straight and to ride a bouncing comet, and star markers to be tracked and able to burst. Other kit files need the same treatment.

At the moment the Silver kits call Kit.AddEffect with returnHit, returnSource, continueHit, continueSource and tail. They call Kit.Attack with windupSec, range, outside and acquire. Kit.Shot takes projs, and Kit.Melee gets its strike array through a named strike argument. The values behind these names are really an attach flag, a destroy-on-animation-end flag, an X and Y offset, an angle, a cooldown, and inner, outer and retreat ranges. The comments were written against the old names, so they call the special's 0 a "windup" and the 6.5 just "the last argument". Other kits use even more confusing names: in one Ghosts kit, `cooldown:` carries what is really the outer range. Anyone tuning these numbers is misled by the code itself.

The cause is the helper signatures. The fix is to give the Kit, FxFactory and Strike parameters meaningful names and update every call site. Two other options exist: rewriting the calls positionally everywhere, or keeping the old names and explaining them in comments. Both leave the helpers just as unreadable. Because C# binds named arguments at compile time, every caller that uses the old names has to change together, including the Ghosts kits' SetStatusZone and Strike.Feet calls. Any further callers in the project still need a look.

For Kit.Melee and Kit.Shot, I'll pass the voice slot explicitly as null and give the strike or effects array after it. For Kit.Melee, I won't rely on naming the array. That keeps strike2 calls, which have no voice, aligned with strike1. I'll rewrite the comments in the Warden and Astrarch kits so they speak of a cooldown of 0, a charge time for SetSpecial, and inner, outer and retreat ranges. The numbers themselves stay exactly as they are.

The Cometstag's comet clip fires SilCometEnd, and the matching start event needs a handler. I'm adding a brain with SilCometStart and SilCometEnd. While riding, the Cometstag moves at a fixed speed, raycasts against walls, reflects off at most three of them with a bounce effect, and lays a trail at a fixed gap. On the fourth wall it parks until the clip ends. A timer ends the ride after 1.4 seconds in case nothing else does, and turns collision back on.

Outside the comet, the brain arms a six-second charge once the Cometstag has moved for a second at three quarters of its m_speedMax. The direction must stay within 20 degrees of the start, and the straight-run time decays twice as fast when it slows. The charge shows a glow. A ModSilGoreHit contact on the hero spends the charge with a burst. Death, disable and enable all clear the comet and glow state. OnEnable turns collision back on, because an evolve or respawn may leave it off mid-ride.

The star marker component keeps a static list of enabled markers and finds its owner lazily from the effect's source. Its burst spawns the burst effect and despawns the marker, and a consumed flag makes sure that happens only once.

Tests should check three things. First, that the kits still produce the same attack ranges and effect offsets after the renames. Second, that the comet reflects three times and stops at the fourth wall. Third, that a one-second straight run arms the charge and a gore hit spends it.